When an agent opens a tourist form that has no sales amounts yet, the total and refund figures come out wrong or empty. This is because the form's totals are computed before any amounts exist. In addition, tapping Add right after typing the last amount drops that amount, because the field never loses focus. Totals should treat missing amounts as zero, and Add should save everything that was typed.

When a scanned form loads, the code assigns Form before the sales-amount strings are set. As the new comment I plan to add says, the Form setter sums all three amounts, so a form still missing one breaks that sum. The agent is meant to fill those amounts in on this screen, so null is the normal state here, not an error. I set the SalesAmount1–3 text fields from the raw values first, while they are still null, so the entry boxes stay blank instead of showing "0". Only after that do I default any null amount on the form to 0 and assign Form, FirstName and TouristCountry. I avoid adding a null guard inside the setter because other code probably depends on it. Defaulting at load keeps the change local.

In the add handler, the typed amount is only copied onto the form by SalesAmountUnfocused, and tapping Add does not take focus away from the entry. So I call SalesAmountUnfocused explicitly before copying the name and country. I still need to check that calling it twice is harmless. Tests should cover two cases: a form loaded with a missing amount produces a valid total, and an amount typed right before Add is stored.